The slider and wheel scale test drives the form's controls directly from its worker thread. It reads the scale box, sets the progress bar, updates and redraws the wheel picture, and puts the Start/Stop button, reset button, scale boxes and pin labels back to idle. All of this happens off the UI thread. That is an illegal cross-thread call in WinForms: it throws under the debugger and can misbehave at random otherwise. The test should read and update the form only from the UI thread, on every path: normal running, user stop, and each early exit after a device error.

ScaleStatusRunning runs on its own thread. The second polling routine further down reads its scale and restores idle in the same way. Together they touch controls in many places. They read ScaleSet from textBox_scale or tb_scale_wheel depending on testType. They set progressBar1.Maximum and Step. Inside the polling loop they write pictureBox2.Text and draw ellipses on it whenever curScale changes. At every exit they set button_StartOrStop.Text, re-enable button_reset and the scale box, and call OperateLabelControl(true). Exits include the not-running case, an empty channel list, a failed threshold or order send, a failed scale set, the user clearing sliderstatusThreadIsRun, and a bad read inside the loop. None of these go through the control's owning thread, so each one is a cross-thread access.

I want one consistent rule: every read or write of a control happens inside this.Invoke with a MethodInvoker. I will wrap each existing block as a whole rather than each statement. That keeps each state change to one trip to the UI thread, and the idle restore lands as one unit. Setting sliderstatusThreadIsRun = false inside those blocks is harmless, since it is just a field. Turning off CheckForIllegalCrossThreadCalls would only hide the problem, so I won't do that.

I am choosing Invoke over BeginInvoke on purpose. The scale read has to return a value before the worker can compute perScale and send cmd_slider_scale_Set. The ScaleSet local is assigned inside the delegate, and that only works if the call is synchronous. The drawing block captures curScale, which the loop keeps changing; a queued delegate could paint a later value than the one it was raised for. The idle restore must also finish before the method returns or breaks out, so the form is back to idle by the time the thread ends.

There is a risk in blocking. Invoke waits for the UI thread. If the stop handler or form close ever waits for this thread, for example with a Join, the two threads deadlock. If the form is already disposed, Invoke will throw. The stop and close paths probably need a look for that. MessageBox.Show and Application.DoEvents still run on the worker in this pass. I am leaving them where they are for now, but they are worth checking separately.

Other files already follow the same idea. The waveform reader marshals its timer stop, message and Close onto the UI thread after two failed reads, and it takes recvdatamutex around filling chanstatuslist. So this file is part of a wider sweep to make each worker thread stay off the controls. OperateLabelControl is now only reached from inside an Invoke here. Other callers of these helpers probably deserve a check too.

A test should start the slider scale test from the form and let it run until the device reports completion, then stop it. It should assert that no cross-thread exception surfaced and that the button text, reset button, scale box and labels are back to idle. It should do the same through at least one early exit, such as a failed scale set or a bad read, checking that the idle state is restored there too. For the wheel variant, it should confirm the picture shows the final scale value.